The dashboard view model has accumulated naming and readability problems. A backing field is named for a "download" import while its property and change notification speak of an upload import. Misspelled locals such as `extractsecnd`, `importsecnd` and `TimeSpen` sit in the time-left code. Bare numbers are used for the placeholder step values and the refresh interval when the project's shared settings should own them. There is also a namespace import that the file seems not to need. I want the file tidied so it reads consistently, with no change to how the dashboard behaves.

The property that exposes the upload-import flag raises `OnPropertyChanged("StartSynchronizationUploadImport")`, but it reads and writes a field called `_startSynchronizationDownloadImport`. Anyone searching for the upload flag finds a field that says the opposite. I'll rename the field to `_startSynchronizationUploadImport` in its declaration and in the getter and setter. It is private, so nothing outside this class can depend on the old name. Serialization attributes are worth a glance in case this class serializes fields, but the Newtonsoft and XmlInclude usage here probably works on public properties.

Next are the magic numbers. `_extractionStep` and `_importStep` both start at 100000 as a placeholder until a total is assigned. `Timer.Interval` is set to 1000, and the comment above it says it must stay at 1000 ms because `timer_Tick` adds exactly one second to `TimeSpent` per tick. The shared `DIConst` class is the natural home for these, and I'd rather point at `DIConst.LabelsStep` and `DIConst.RefreshInterval` than keep literals that can drift from the rest of the project. Before switching, I need to confirm that `LabelsStep` is 100000 and `RefreshInterval` is 1000. If either differs, this stops being a pure cleanup. A wrong interval in particular would silently break the elapsed-time display, because each tick still adds one second whatever the interval is.

In `timer_Tick`, I'll rename the locals `extractsecnd` and `importsecnd` to `extractSeconds` and `importSeconds`, and `TimeSpen` in the total-time method to `totalTimeSpent`. None of the arithmetic changes. The remaining time stays the time spent divided by the processed count, times the count still left. The catch block in `timer_Tick` creates a `zeroTime` variable only to call `ToString` on it twice. Using `TimeSpan.Zero.ToString()` directly says the same thing with less noise, and the reset of both estimates on any exception stays as it is.

The `using System.Windows;` directive looks unused. I still need to check that nothing in the file relies on it, such as `Application`, `Visibility`, `MessageBox` or a dispatcher call. If anything does, the build will fail at once, which makes this the lowest-risk piece of the change. Dropping it also loosens this common library's link to WPF a little.

I'm deliberately not renaming public members, even ones with odd casing like `NbDocstoImportTotal`. Bindings in XAML and other callers refer to them by string or name, and changing them would spread well beyond this file. The renames stay limited to private fields and locals, where the compiler catches every use.

Tests should pin down behaviour that must survive the change. A new instance should report extraction and import steps of 100000 before any total is set, and the timer interval should be 1000. Setting the upload-import flag should change its value and raise a change notification named "StartSynchronizationUploadImport", which the setter sends even when the value is unchanged. The time-left estimates should match the worked examples in the comments: 120 s spent with 40 of 100 processed gives 180 s, and 300 s spent with 50 of 200 handled gives 900 s. A failure inside the calculation should reset both estimates to the zero `TimeSpan` string, and a start 90 minutes ago should still produce "00.01:30:00" for the total time spent.